The three Core Web Vitals cards on the performance view (LCP, INP and CLS) call the shared card-hover helper with argument names it does not recognise, such as hoverLiftY, pressScale, baseBg, glowColor and borderBrushColor. The project probably fails to build because of this. Another file calls the same helper with yet another set of names. These cards should use the helper's real parameters so the code compiles. The cards should keep their current look: a small lift on hover, no scaling, a background chosen by theme, and a resting border in the metric's rating colour.

Each of PerfLcpCard, PerfInpCard and PerfClsCard calls Services.AnimationHelper.AttachCardHover with eight named arguments. The helper's parameters appear to be liftY, hoverScale, normalBgDarkHex, hoverBorderHex and normalBorderHex, because the other call sites I am aligning use those names, so these calls do not bind. The values passed also repeat themselves. baseBg and hoverBg get the same theme-dependent ternary, so the background never changes on hover. baseBorder and hoverBorder are both null. glowColor is the hover variant and borderBrushColor is the rating colour. The surrounding comment says the theme is read once, so switching theme does not recolour the card until this code runs again. That behaviour stays as it is.

I map each intent onto a real parameter. hoverLiftY becomes liftY at -3.0. pressScale of 1.0 becomes hoverScale of 1.0, which keeps the card unscaled. The single background ternary goes to normalBgDarkHex. The rating colour goes to normalBorderHex, and hoverBorderHex is passed as null. hoverBg can go, because it always matched baseBg. glowColor has no matching parameter, so the hover glow tint is dropped. I could add glow and separate hover-background parameters back to the helper. But the other callers already use the smaller signature, so I keep one API and drop the extras. The OverviewLcpCard, OverviewClsCard and OverviewInpCard calls elsewhere need the same renaming, from hoverLift and hoverBorderBrush style names.

Two points still need a look in the helper. First, normalBgDarkHex sounds like it only applies in the dark theme, but in light theme I pass the base rating colour. If the helper ignores it in light mode, the light-theme background falls back to the helper's default. Second, I need to confirm how a null hoverBorderHex is handled, whether the border stays at normalBorderHex on hover. A test should check that the project builds, that each card lifts by -3 on hover without scaling, and that the resting border matches the metric's rating colour in both themes.